In the heat/tap dialog, reassigning the list more than once misbehaves. Event handlers stack up. A second background scan can be started while one is still running, which throws. The chart's series data gets wiped on refresh. Export then fails when the heat end time series is absent. Setting the list repeatedly should be safe, and export should not crash.

When the list is set, the setter subscribes bgw_DoWork and bgw_RunWorkerCompleted to the BackgroundWorker and calls RunWorkerAsync unconditionally. Each assignment adds another copy of each handler, so the scan and the completion refresh run several times. If the worker is still busy, RunWorkerAsync throws. I'll unsubscribe each handler before subscribing it, so exactly one remains. I'll start the worker only when IsBusy is false. That is simpler than recreating the worker, though a second assignment made mid-scan won't trigger a fresh scan. That may need a follow-up.

The refresh action invoked on the UI thread also calls _series.Clear(), discarding the series that the export later reads. I'll drop that clear. Separately, the export indexes items[HeatEndTime_SerieName], which throws if that series isn't present. A plain early return avoids the crash. Tests should cover: setting the list twice raises one completion, the series survive a refresh, and export with no heat end series does nothing instead of throwing.